On InterestingPage, the field that holds the total number of interesting videos is named as if it counted the videos of a category. That name misleads anyone reading the paging logic about where the limit comes from. Rename it so the name says what it holds.

The field _totalVideoCountOfCategory is filled from DataContainer.GetTotalCountOfInterestingVideos() once per rebuild. OnCanLoadMore then compares MenuItemsSource.Count against it, and loading stops when the loaded count is no longer below the total. Nothing on this page is tied to a category. The name probably came from a category-based page with the same paging shape, and it makes a reader go looking for a category filter that does not exist. I'll rename the field to _totalInterestingVideoCount so it matches the method that feeds it.

This is a pure rename. The less-than comparison, the order in which the total is set before the collection can request more, and the zero-total case where nothing more is requested all stay the same. The field is private, so its uses sit inside this class: the assignment and the OnCanLoadMore check. I still want a quick search to confirm nothing else refers to the old name. No behavior changes, so no new test is needed beyond confirming the build succeeds.